The doc comments in the TS metadata push code point readers at "spec 03.10", "spec §3.10" and "build-spec slices 14.8 ▸ 14.10". Readers can't follow those references, so they add nothing. Remove them and keep the comments self-explanatory, with no change in behaviour.

The summary on TsDataChannel describes the 14 ▸ 214-byte Airlock Metadata TS data elements "of spec 03.10". The comment on Repeats says the three-times send comes from "spec 03.10 reliability notes". The sender-side class summary cites "spec §3.10" and "build-spec slices 14.8 ▸ 14.10". Readers of the code can't look any of these up, and the section numbers are even written inconsistently. What matters is already in the prose: the byte range, the ST 2038 caption ANC purpose, and that repeats guard against pid_lock acquisition lag.

I'm cutting only the reference clauses and leaving every technical statement and every constant (DefaultPid, Repeats) alone. Rewording the comments more broadly would risk drifting from what the code does. Nothing at runtime changes, so no test applies. The other places that cite these specs probably need a search too, to be cleaned up the same way.